The soil-correlation routines still read the unit conversion record through its old one- and two-letter members (fc, S, Fsub, c) and declare the converter as ModMain.UnitConversion. The record now has a home outside the main module and descriptively named members, so this module must compile against that. The wanted outcome is that every correlation reads the same conversion factors as before, through the current names and type. Each result must stay numerically identical in every unit system, because these values feed bearing, friction and modulus estimates that engineers rely on.

This module holds empirical soil correlations: pressuremeter limit pressure from Nspt, friction angle from SPT, subgrade modulus, undrained strength tables, N160 corrections and the default-soil unit fix-up. Each one is calibrated in unit system 1 or 2. It rescales a constant or an input by dividing one entry of ModMain.UnitConvert by another. Patm, Pa and SVE1 use the S factor. The limit pressure uses fc, the subgrade modulus uses Fsub, and Su uses c. The default-soil routine builds a converter with ModMain.DetermineUnitConvertor and stores it in a local declared as ModMain.UnitConversion.

The conversion record has moved into its own UnitConversions container, and its members have longer names. Code written against the old names will no longer build. The other files I touch for the same reason, the drilled-shaft and design-code modules and the other part of MODsoils, show the mapping. S becomes SectionModulus, fc becomes DensityFactor, c becomes CohesionCoefficient and g becomes Gravity. In this file Fsub becomes FrictionFactor. The type name becomes UnitConversions.UnitConversion. ModMain.UnitConvert and ModMain.DetermineUnitConvertor keep their names, so every call site still goes through ModMain and only the member access and one local declaration change.

I could keep the old names alive as aliases or wrapper properties on the record and leave this file alone. That would leave two vocabularies for the same numbers and hide which name is current. The other modules are already being moved to the new names. A mechanical rename here keeps the codebase consistent and lets the compiler catch any place I miss. I won't try to judge whether each new name suits its use here. S was used as a stress factor, and fc for the limit-pressure scaling. My job is to map old to new one-for-one, so each correlation reads exactly the field it read before. Changing which factor a formula uses would be a separate piece of work, with its own checks.

The risk is in the detail. Each ratio has a numerator index and a denominator index, which differ from routine to routine. The N160 helper takes its unit system from MOD_3D_Project.GeneralInfo(), not from MyI. The guards also differ: some use MyU <> 2, others MyI.UnitSystem > 1 or <> 1. I must change only the member names and leave every index, guard and factor pairing exactly as it is. The Pa and SVE100 pair in the two N60 correction routines both need the same rename. A slip that swaps SectionModulus for CohesionCoefficient would still compile and would quietly corrupt results.

Beyond this file, anything else that declares ModMain.UnitConversion or reads the short member names needs the same treatment. That still needs a search, because ModifyUnits_Soil takes the converter as a parameter. Its signature probably has to accept the new type as well, and I'll confirm that when I build.

A test should pin down outputs, not names. For each routine I'll run a representative input in unit systems 1, 2 and a third one, and assert the values match what the current build produces. The worked examples in the comments give useful anchors: the SPT friction case giving 40.3 degrees, the subgrade value of 71.7 before scaling, and the N160 value of 5.25 in system 1. Running the default-soil conversion and comparing every converted soil property guards the DetermineUnitConvertor path.